The test fixture's Reset fails whenever the site database has no KnowledgeBase table yet. That happens on a site that has never used the CRM article pages. The new section-dialog tests seed articles and look them up, so Reset should work from a fresh store and keep a "none" article row (key 1) for links that have no article.

Reset runs one batch of statements. It clears MoveOutSetup and MoveOutHelp, and it removes rows above key 1 from MoveOutReadingRule, DelinquencyScheme and KnowledgeBase. The batch assumes KnowledgeBase already exists. On a store where the CRM article table has never been created, the final DELETE fails and Reset with it. The dialog tests pick articles through the knowledge-base search. They also expect a link saved without an article to read back with key 1, as in "Kept link (changed):1". So the table and its key-1 row both have to be there.

I could create the table wherever the store's schema is made, but the fixture is where a test-only fresh store meets this gap. I'll put CREATE TABLE IF NOT EXISTS with KnowledgeBaseKey and a non-null Description, plus INSERT OR IGNORE of the key-1 row with an empty description, ahead of the deletes. Both statements do nothing on a site that already has the table and row. The existing DELETE keeps key 1, so repeated resets stay stable. It probably still needs a look whether the real KnowledgeBase schema has more NOT NULL columns that the article-seeding helper fills in. A test should reset a fresh store, then seed and pick an article without errors.